When function tripping bails out early (after the informational message box, when the IED is online and the configuration has changed, or after stopping the measurement), the monitoring session for the selected function stays open. Every early-exit path should close it, so that no stale sessions remain and later monitoring starts cleanly.

In the function-tripping flow there are several early exits. One shows a message box with GITMESSAGEBOX_CAPTION_TEXT, re-attaches the Click handler to functionTrippingToolStripButton and returns. Another runs when iedConnectionMgr.IsIEDOnline and configFacade.HasConfigurationChanged() are both true; it resets the cursor and then deals with this.Parent. A third calls installingControl_MeasurementStopped with null args to put the measurement UI back in its stopped state, then resets the cursor. The comment says the finally block resets only the form. So none of these paths ends the session that monitoringFacade holds for functionSelection.SelectedFunction, and it is left open.

I'll call monitoringFacade.EndSession(functionSelection.SelectedFunction) in each branch, just before its UI cleanup. In the measurement-stopped branch the call goes after installingControl_MeasurementStopped. I'm not moving this into the finally block. That block deliberately touches only the form, and the normal successful path probably still needs the session, so ending it there is risky. Two things still need a look: whether EndSession is harmless when no session was started, and whether SelectedFunction can be null at these points. A test should drive each exit and assert that EndSession runs exactly once with the selected function.